The base-class members that hold the operation's lambda expressions have names that don't match what they store. For example, the custom primary key lambda lives in a member called DeleteExpression. Readers chasing key-matching logic get misled. These members should be named after the public expressions they back.

In this method, the check that forces key matching looks at operation.DeleteExpression. That member is really the storage behind LambdaPrimaryKeyExpression and ColumnPrimaryKeyExpression. So the condition actually means: a custom primary key lambda was supplied, the identity column is the primary key, and the key condition is non-empty but does not mention the identity column name (case-insensitive IndexOf returns -1). The behaviour is right. Only the name lies, and the comment repeats the lie.

I am renaming the backing members consistently across the project rather than just adding a comment here, because other members are mislabeled the same way: ColumnInputExpression3, ColumnOutputExpression2, DefaultValueExpression, ComparisonSelector. Here the field becomes ColumnPrimaryKeyLambda, and the comment is updated to match. Other references, such as the BulkInsert warning and the accessor loops, must switch at the same time, and the project must still compile. No logic changes. Existing tests on identity-key matching should pass unchanged, and a test could check that setting ColumnPrimaryKeyExpression still triggers this path.